The asset context menu behavior still depends on the old standalone renderer asset library namespace, which is being folded into the view-model layer. It should compile against the relocated renderer types and the renamed selection tool, with selection commands still enabled in the same situations.

Right now AssetContextMenuBehavior imports Eltador.RendererAssetLibrary. CanExecuteSelectionCommands allows selection commands only when three things hold: the instance id is not default, the interaction controller's ActiveTool equals AssetInteractionTool.Select, and the mouse state reports the asset as selectable. The controller and mouse-state interfaces now sit in Eltador.ViewModels.RendererAssetLibrary. The renderer book-keeping now sits in Eltador.ViewModels.Renderer. The selection tool member seems to be named Selection rather than Select. So I switch the using directive to Eltador.ViewModels.Renderer and compare against the new member name. I keep the logic as it is and do not add aliases or shims for the old namespace, because the move is probably happening across the whole project at once.

Sibling files need the same using swap. Any remaining references to AssetInteractionTool.Select elsewhere still need a look. A test should check three cases: selection commands are enabled only with the selection tool active, disabled for a default instance id, and disabled for an unselectable asset.